On the scenario row controller, and on the other row controllers too, assigning a handler through onClickedCallback only stores it. Clicking the row never calls it. Handlers set this way should fire when the underlying base item reports a click, without double-firing or leaving old handlers attached when the callback is replaced.

Right now the onClickedCallback setter on syvelinGui3dEveRowScenarioProController just assigns _onClickedCallback. Meanwhile onClick reads and writes _baseItem.onClickedCallback directly, and that is the delegate the base item actually raises. Unless something else forwards _onClickedCallback, which still needs a look, a handler assigned through onClickedCallback probably never runs. I'll keep the field as the source for the getter and make the setter subscribe it to the base item. It unsubscribes the previous _onClickedCallback, stores the new value, then subscribes it.

Simply assigning the value into _baseItem.onClickedCallback would wipe out anything added through onClick. Using -= and += leaves those handlers alone. Removing a null handler, or adding a null one, does nothing, so the first assignment and clearing to null both work. The setter dereferences _baseItem, so it must already exist whenever the setter runs. That ordering needs checking. The same wiring applies to the Tuner, Switch, Seeker, Info, DropDown, Slider and Shutter controllers. A test should assign a handler, trigger a base click and expect exactly one call. After reassigning, only the new handler should run, and a handler set through onClick should still fire.